The inspector options on the "show object" component carry the meaningless enum names option2 and option3. The logic then picks among them by comparing ToString() output against hand-typed strings. A typo or a renamed member would fail silently, with no branch taken. The enums need descriptive names, and they should be checked as real enum values. The sibling change-manager component and its tests should follow the same convention.

Right now en_GmShowObject declares option2 (items, scene) and option3 (equal, greater, less). It decides which save array to read, _save_items or _save_scene, and how to compare _loadValue with _value, by calling ToString() on the fields and matching literals such as "items" or "greater". That compiles no matter what the string says, so a misspelled literal just leaves _loadValue at 0 or _congruent false. I'll rename the enums to saveArray and comparison and compare directly, e.g. _load == saveArray.items. The compiler then checks the members, and no string is built on each evaluation. A switch would also work, but direct equality keeps the existing if/else shape and makes a smaller change. The field names _load and _equalGreaterLess stay as they are. The member names and order don't change either, so the values serialized in the inspector should still line up.

en_changeGm has the same pattern with its own option2/option3. Its second enum is about set/plus/reduce, not comparison, so it gets operation rather than comparison, plus the shared saveArray name. The BagTests helpers refer to these nested types, so they need updating. The existing assertions (equal, greater at the boundary, less, the hide and invert cases, the update polling) should keep passing without any change to their expected values.